Several settings-related identifiers carry misspellings or inconsistent casing, such as getFormattedstringProperty with a lowercase "string". This makes the code harder to search and read, and it mixes naming styles across the settings code. The wanted outcome is consistent, correctly spelled and correctly cased names. Behaviour and the serialized configuration string must stay exactly the same.

In this class, the helper getFormattedstringProperty returns "" for null or empty input and returns any other value unchanged. The method that builds the semicolon-separated configuration string calls it for DB_SHARED_LINK, WEBSERVICE_USERNAME, WEBSERVICE_PASSWORD and WEBSERVICE_IP. The lowercase "string" in the middle of the name breaks the PascalCase used for the other words. I am renaming it to getFormattedStringProperty and updating the four call sites. The body stays as it is, so the order, the separators and the output of the string stay the same.

The method is public, so other code may call it by the old name. Before finishing I still need to search the project for getFormattedstringProperty. The same cleanup covers the settings forms, such as FillDeliveryPayStasuses, fillTypeCreatedDocWithFIscalTags and control names like cmbDeliveryUseGPSTrack. Renamed controls probably also need their XAML names changed to match. I am not adding an obsolete alias, because keeping the misspelled name alive would defeat the point of the rename. A test should confirm that the helper still maps null and "" to "" and passes other values through, and that the built configuration string is byte-for-byte the same for fixed settings.